The microphone-layout drawing code in the calibration graph control is full of redundant numeric casts. Expressions like `(double)m_distance / 2` and `(double)1 * biggerR / 2` cast values that are already doubles, which clutters the triangle, preset and hexagon coordinate math and likely triggers "unnecessary cast" analyzer warnings. The goal is to clean these up so the geometry reads plainly and the build is quieter. Every computed point, label position and range visual must stay exactly where it is drawn today.

In several places the control computes vertex coordinates for the microphone layouts. There is an equilateral triangle scaled by `m_distance`, a preset triangle scaled by `biggerR` (0.99) or `biggerRadius`, and six hexagon points (`userAx` through `userFy`) scaled by `m_distance`. Many of these expressions cast an operand to double before halving it or multiplying it by `Math.Sqrt(3)`. Examples are `-1 * ((double)m_distance / 2)`, `((double)1 * m_distance / 2)` and `(double)m_distance * Math.Sqrt(3) / 2`.

The casts are a problem only because they are noise. `biggerR` is declared a few lines up as a local double, so `(double)1 * biggerR` already promotes to double without help. The cast on the literal 1 in the `m_distance` and `biggerRadius` expressions is pointless for the same reason, as long as the other operand is a double. When `Math.Sqrt(3)` is in the product, the multiplication is done in double no matter what. The cast in front of `m_distance` in the hexagon y-values therefore cannot change the result, whatever the field's type.

The one place where a cast could matter is in the halvings, `m_distance / 2`. If `m_distance` were an integer type, dropping the cast would turn the halving into integer division and silently move the B and C vertices and the hexagon points. Before touching these lines I need to confirm that `m_distance` is declared as a double. If it is not, it has to become one as part of this work. The same check applies to `biggerRadius` wherever it is declared. I only remove a cast where the operand's static type already makes it a no-op.

I am deliberately leaving some casts alone. These are the `(double)(m_distance * Math.Sqrt(3))` wrappers on the y-coordinates and the `(double)biggerRadius / 2` on `Preset_micBx`. They are just as redundant, but they are harmless and outside the specific patterns I am cleaning in this pass. The other option is to sweep every cast in the file at once. That would make the change larger and harder to review against the coordinate math, and I would rather keep it limited to the halving and scaling expressions. The same cleanup probably applies in sibling controls that share this geometry, and those files still need a look.

Edge cases follow from the types. With doubles, `-1 * (m_distance / 2)` and `-1 * ((double)m_distance / 2)` produce the same bits, including for zero, negative or non-finite distances. Operator precedence in `-1 * m_distance * Math.Sqrt(3) / 2` stays left to right, exactly as before. That means no rounding differences enter the y-values of the E and F hexagon points.

A test should pin down the computed vertex positions for a few representative distances. Good choices are a fractional value such as 0.3, an odd whole value such as 1 or 3, and zero. The test should check that the x-coordinates of the B and C points, and of the B, C, E and F hexagon points, equal half the distance in magnitude rather than a truncated value. If `m_distance` is ever changed back to an integer type, that test is what would catch the silent integer division.